The events subpage of a stay subscribes to the shared app data's change notification but never unsubscribes. After the user navigates away, the component keeps being called and kept alive. Leaving the page should fully detach it so stale handlers stop running.

PopulateEvents hooks UpdateHandler onto AppData.OnChange, probably during initialization, and the handler is async void and ends up calling InvokeAsync(StateHasChanged). Nothing ever removes that subscription. AppData probably outlives the page as a shared service, so each visit leaves one more delegate behind. That delegate keeps the dead component from being collected and keeps running on every change notification, trying to re-render a component that is no longer in the tree.

The Blazor way to tie cleanup to the component's lifetime is to implement IDisposable and unsubscribe with the same handler reference in Dispose. I prefer that to guarding inside UpdateHandler with a disposed flag, because a flag would still leave the delegate, and the component with it, reachable. Removing a handler that was never added is harmless, so Dispose is fine even if initialization bailed out early. I still need to check where the subscription is made, and whether other stay subpages subscribe the same way. A test should render the page, dispose it, fire OnChange, and assert UpdateHandler does not run.